Two problems come up when selecting invoices for payment. First, when the select-for-payment request fails, the dialog still closes and the follow-up callback still runs with the report flags, bank text, voucher numbers and payment type, as if the request had worked. Second, when a bank is chosen and the exchange-rate lookup fails, or one of the invoice currencies has no rate for today, the amount conversion breaks. The user should get a clear warning instead, and the bank choice should be cleared. A cancelled rate lookup should not update anything.

In the save path, the success branch shows the success alert and sends the PostFixtureRefreshMessage. Control then falls through to the `_saveSuccessfulAction` invocation no matter what `result` was. The comment there even says the callback runs and the dialog closes when the request failed. Downstream code then acts on a payment selection that was never saved. The smallest fix is to return early when `result` is false, right after the success branch, so the callback only runs on success. I also reword the comment to match. I don't touch the failure alert, which presumably already happens elsewhere.

In the bank-selection continuation, `result` from the rate fetch goes straight into ToDictionary keyed on CurId. The old comment assumes a failure leaves an empty list, but a failed request can answer null, and that throws at once. Even with a list, a currency missing from it fails at the later lookup. I guard null by falling back to an empty `List<CurrencyHistoryDetail>`. Then I check every entry in `currencies` against the dictionary before converting. If any is missing, which covers both "no rates at all" and "no row for today", I clear `BankCodeLookup.SelectedItem` and `_bankSelectedItem`, show a warning, call RaiseCommandChanges so command states reflect the cleared bank, and return. This needs a new warning text in Messages, and that resource entry still needs checking. I keep the ToDictionary duplicate-key behaviour as is and only note it in the comment. I also return early after RemoveIsBusy if the token was cancelled, so a superseded selection doesn't overwrite a newer one.

Tests should cover four cases. A failed save must not invoke the callback. A null rate response must produce the warning and a cleared selection. A partially missing currency must do the same. A cancelled token must leave the state untouched.